The front-page and announcements listings hard-code five results per page, while the admin screens separately hard-code ten. Page sizes and the image folder path are scattered literals. They should be defined once so they can be tuned consistently without hunting through controllers.

Right now the two public listing actions in this controller each end by building a PagedList<Post> with page ?? 1 and a literal 5 as the page size. The admin post, category and user listings do the same with a literal 10. The admin post controller also repeats "content\\images" when deleting images. Nothing ties these copies together, so changing the front-page size means editing each call and hoping none is missed. I'm moving these values into a shared AppConstants class: Results_On_Front_Page for the public views, Results_On_Admin_Page for the admin ones, and Image_Folder for the path. Splitting front and admin keeps today's two distinct sizes rather than forcing a single value.

Behaviour should not change as long as the constants hold 5, 10 and the existing folder string, so I'll set them to exactly those values. The page ?? 1 default stays as it is. AppConstants needs to be reachable from both the main and Admin-area controllers, so I should probably check which namespace it lives in. A test should confirm that the listings still return five and ten items per page respectively.